The liturgical-day lookup code names its date variables so that the names don't match the days they hold. November 30 (St Andrew), 1 and 6 January, 15 August, Ash Wednesday, Pentecost, 14 May (St Matthias) and 22 February (Chair of St Peter) all carry unclear names, and some comments point to the wrong feast. A few weekday conversions also wrap a value in a needless cast. Anyone checking the calendar rules against the liturgical year has to decode each name first. Please make the names and comments say which day each variable is, with no change to the results.

The methods that work out the SQL keys (strSQLVrijeme, strSQLCiklus, bySQLTjedan, bySQLDan) build a handful of fixed and Easter-relative dates and compare datDatum against them. The dates are right but the names don't describe them. datImac holds 30 November, which is St Andrew. datNovac and dateAsarajCrjJez hold 1 and 6 January, which are New Year and Epiphany. datGospodLazAss holds 15 August, and its comments say "Gospa Lazetska". datKtjeDuhovi is Easter plus 49 days, which is Pentecost. datCetvrKorPon is Easter minus 46 days, which is Ash Wednesday, and the Lent method's own comment already calls that branch Ash Wednesday. datDragTijeKr holds 14 May and is labelled "Tijelovo", but 14 May is St Matthias. datProzDoBlagCetr holds 22 February, which the nearby comment identifies as the Chair of St Peter. Even intKViso in the window-sizing code is just the calendar height.

The fix is renaming. Each variable gets the name of the day it actually holds: datSvAndrija, datNovaGodina, datBogojavljenje, datVelikaGospa, datDuhovi, datCistaSrijeda, datSvMatija, datKatedraSvPetra, and intVisinaKalendara for the height. I'm also correcting the misleading comments, "Velika Gospa" for the August branches and "Sv. Matija" for the 14 May branch. The other choice would be to leave the names and add explanatory comments. That would keep two vocabularies side by side, and the wrong comments would still be wrong, so renaming is cleaner. These are all locals, so each rename stays within its own method. I need to catch every use, including datKtjeDuhovi in the AddDays(7), (11), (19), (1) and (20) branches and in the Advent week calculation, and datCetvrKorPon in both FunTjedan calls in the Lent method.

The second cleanup is the weekday mapping. Several places write Convert.ToByte((DayOfWeek)(datDatum.DayOfWeek + 1)). Adding an int to a DayOfWeek already yields a DayOfWeek, so the explicit cast does nothing. Dropping it gives Convert.ToByte(datDatum.DayOfWeek + 1), which is the same value. Sunday (0) still becomes 1 and Saturday (6) becomes 7, as the existing comment describes. I'm changing it in every place it occurs (Advent, Lent, and the two Easter-season spots) so the mapping reads the same everywhere.

Some odd spots are worth a careful eye so that nothing shifts by accident. The 14 May date moves to the 15th when it falls on a Sunday, and that adjustment has to follow the renamed variable. The Velika Gospa AddDays(-1) branch opens frmIzborMise before choosing a day code, and only its comment changes. The Advent Sunday check for datBDM and the 12-01 fallback for datBozZav don't touch renamed names. The "< 0 && > -358" window in the Christmas method refers to datBozic, not datNovaGodina, and keeps the same comparison.

Nothing outside these methods should need to change, because no signature, field or SQL string is touched. The string values "Blagdani", "Svetkovine", "PEP" and "cc", and every numeric day and week code, stay exactly as they are. I should still do a project-wide search for the old identifiers in case one was copied into a sibling file. I'd expect none, since they're locals.

A test should show that the keys are unchanged for representative dates in a few sample years. It should cover 30 November (Blagdani, 22), 1 and 6 January (days 1 and 6, cycle "cc"), 14 and 15 August, Ash Wednesday (PEP, week 0), 22 February inside Lent (Blagdani, 2), 14 May on a weekday and on a Sunday, and the Pentecost-relative days at 1, 7, 11, 19 and 20. It should also cover ordinary weekdays in Advent, Lent and Easter time, to confirm that Sunday maps to 1 and Saturday to 7.